The level economy has no tests. We need coverage for the energy a level takes on entry, start items used up once a level is decided, gem refunds, unpaid store purchases, won coins in the purchase history, and event levels. Several of these flows go through the shop, and the shop tests already have helpers that open it and read its rows. The new tests should reuse those helpers rather than repeat the same UI and activity setup.

ShopTests has three private static helpers. OpenShop opens GameShopView_UGUI with an OpenShopViewArg of the given OpenType and runs the host for 60 frames. Rows collects child components of a list. OpenSaleShopActivity injects an activity array into the PitayaService and dispatches RefreshFromConfigSignal. The new EconomyTests class already calls helpers on other test classes, such as MapTests.OpenStartScreen and LevelPlayTests.Game, Drag and AMove. Its checks on store purchases and on the sale shop will probably need these shop helpers too. Because they are private, the only options are to copy them or to widen their access.

Copying would mean the setup can drift between the two classes. I will make the three helpers internal instead. They then stay visible only within the test assembly, and their bodies do not change. Nothing in ShopTests should behave any differently. The economy tests that open the shop and read its rows will be what shows this works.